The central static class that every ability, projectile, visual, training helper and arena preview calls into is named as if it only handled diagnostics. In fact it gates casting, supplies balance values, creates hinges, springs, links, mirrors and conveyors, manages cooldowns, tracks live casts and balls, serves localized lobby text and exposes presentation settings. The name misleads anyone reading or extending the ability code about where gameplay state lives. Please give it a name that reflects its real role, updated across all callers, with no change to gameplay, logging or diagnostic output.

Today `CombatAbility` depends on `DiagnosticSession` for most of its gameplay. `CastInternal` checks `DiagnosticSession.CanCast` before doing anything and loads `balance` from `DiagnosticSession.Balance(kind)`. It adds hinges, springs, momentum links and siphons through it, places mirrors and conveyors, borrows and resets cooldowns, erases temporary effects, and asks whether a body has a gyroscope, is claimed by an orbit, or is already slippery. `Tick` calls `OwnsSlot` and `ArmNativeRecast`, and the setup and `End` paths call `TrackCombat` and `UntrackCombat`. Only a small part of this is diagnostic: the `CombatDiagnostics` flag, `AbilityEvent`, `Log` and `LogFailure`.

So the problem is the name. A reader who meets `DiagnosticSession.AddHinge` or `DiagnosticSession.ResetCooldown` would reasonably guess it is optional instrumentation that can be ignored or stubbed out, when it is really the session-level owner of ability state. The other callers show the same pattern. The training bindings get localized text through `LobbyText`. `SpringVisual` and `PinballActor` read `PresentationSettings`, and `PinballActor` also calls `TrackBall` and `ApplyStatus`. `ArenaPreviewLibrary` only logs and reads the diagnostics flag. I am renaming the class to `AbilitySession`, which matches what most of its members do.

The code points to two alternatives. The first is to split the class, leaving logging and `CombatDiagnostics` in a real diagnostics type and moving gameplay members elsewhere. That is cleaner in principle, but it touches member placement, shared state and initialization order across many files at once. It is a much riskier change than this one needs to be. The second is to keep the old name as a forwarding shim beside the new one. That leaves two names for the same thing, which is exactly the confusion I want to remove. A straight rename with identical member names and signatures keeps the change mechanical. A split can still come later.

Because only the type name changes, behaviour should be identical. Member names such as `CombatDiagnostics`, `AbilityEvent`, `Log` and `LogFailure` stay as they are. The logged strings, such as "combat_cast_failed id=", "combat_indicator_failed type=" and the arena preview messages, contain no class name, so log output does not change. I still need to check for places where the type name appears as text rather than as a symbol. That means reflection lookups, Harmony patch targets given by string, config section names, and any log prefix built from `nameof` or `GetType().Name` inside the class itself. If any of those exist, the rename would change persisted or visible output, and I would have to decide case by case whether to keep the old string.

Every reference has to move in one step, or the build breaks. That covers this file, the training binding and siphon code, `SpringVisual`, `PinballActor`, `ArenaPreviewLibrary`, and probably the class definition and other callers too. Comments and documentation that mention the old name should be updated so nobody searches for a type that no longer exists. The `using`/namespace placement of the class should stay the same. Otherwise callers outside `BoplReborn.Abilities` might need new imports.

The main check is that the project compiles and that a search finds no remaining `DiagnosticSession` identifiers. Beyond that, an existing playthrough or automated check should still pass. It should confirm that casting is refused when the session disallows it, that hinges and links still attach and refuse duplicates, and that cooldown reset on `End` still fires. It should also confirm that diagnostic events such as `EFFECT_APPLIED`, `RECAST_READY` and `CLEANUP` appear with the same text when diagnostics are enabled.